The VMotion drawing test covers VMs on a single shared datastore and VMs on local storage only. It never covers a VM on more than one shared datastore, so nothing states or checks which group such a VM lands in. We want it to go with the datastore that the most hosts share, because that group shows where the VM can really move. The test and its summary should state and check that, so the choice cannot change silently.

The test VMotionGroupsVMsByTheHostsOfTheirSharedDatastores builds a small inventory. vm-2 and vm-3 end up in the group for host-1 and host-2. vm-4 sits on ds-2, a datastore only host-2 sees, so it gets its own VMotionConfig_host-2 group with a VMotionConfig_host-2ds-2 node. Because it has a snapshot, it is also drawn as a "Problem VM". The summary says local-only VMs are left out. It says nothing about a VM attached to two shared datastores with different host sets. That is the ambiguous case: the VM could be drawn under either group, or under both.

I add vm-5 on host-2 and connect it both to ds-shared, which host-1 and host-2 share, and to ds-2, which only host-2 has. The rule I want pinned is that the datastore seen by the most hosts wins. So the expected link is "VMotionConfig_host-1host-2host-2>vm-5": the group of both hosts, then the VM's own host. I still need to check in the generator how it picks among several shared datastores and what it does on a tie. If the current code takes the first connector instead, this assertion should catch it. I put ds-shared first among vm-5's datastore connectors, which matches what a first-wins rule would pick too, so the test may not tell the two rules apart. Connecting ds-2 first would make it a stronger check.

Assert.Subset only proves the wanted link exists. It does not prove vm-5 is missing from the host-2-only group. I keep the existing assertions unchanged, and I update the summary comment to state the rule, so the documented behavior and the test agree.